In the Magento connector, the method that builds the product field list gives its two string arrays misleading names. The array of fields that are always appended is called "excludeFields". Rename both arrays so each name states its real role, with no change in behaviour.

The method collects every attribute code from GetAllAttributeCodes and keeps each one unless it appears in excludeFields2, which holds "tier_price" and "group_price". It then appends every entry of excludeFields, such as qty, is_in_stock, attribute_set and categories, and sorts the list. The comment even says these fields are always grabbed. So the array named "exclude" is added in full, and the real exclusion list carries only a numeric suffix. Anyone reading the code will assume the opposite of what it does.

I'm renaming excludeFields to additionalAttributes and excludeFields2 to excludedFields. I'm renaming rather than reworking the logic, because the filtering and appending are correct. Both arrays are locals, so only this method needs updating. Duplicates can arise if an appended name also comes back from GetAllAttributeCodes, but that already happens today and is unaffected. A test should confirm that the sorted output, with tier and group price omitted and the extra fields present, is unchanged.